The eclipse/shadow check in OrbitCalculator names its variables misleadingly. One vector called "earthToSatelite" actually points from satellite to Earth, and angular radii are called umbra/penumbra. This makes the geometry hard to verify or maintain. The names should describe what the values really are.

In the shadow test, the code negates `satellite` to get a vector from the satellite toward Earth's center, but stores it as `earthToSatelite`, which names the opposite direction and is misspelled. `umbraR` and `penumbraR` are the apparent angular radii of the Earth and the Sun seen from the satellite, not radii of umbra and penumbra. Anyone checking the overlap logic has to re-derive each quantity before trusting the comparisons. So I rename them to `satelliteToEarth`, `earthAngularRadius` and `sunAngularRadius`. These names match the existing comments and say what each value is.

This is a pure rename. The angle computation, the `>` test against the sum of radii, the `<` test against their difference, and the penumbra branch all stay the same, so behavior must not change. The variables are locals, so no other code needs updating. Existing shadow tests should still pass as they are. A test covering full shadow, no shadow and partial overlap would confirm the results are unchanged.